The Person model in WpfApplication3 marks its required Name property with an attribute from Microsoft.Build.Framework. The standard .NET validator ignores that attribute, so a Person with no name passes validation. A Person without a Name should fail validation, reporting Name as the offending member.

The Person source imports Microsoft.Build.Framework, probably so that a [Required] attribute on Name compiles. That is MSBuild's attribute for task parameters. System.ComponentModel.DataAnnotations.Validator does not recognize it, so TryValidateObject sees no rules and reports the object as valid. The fix is to swap that using for System.ComponentModel.DataAnnotations, so [Required] resolves to the validation attribute. The project reference to the DataAnnotations assembly for net48 still needs a look. The MSBuild package reference may also be droppable if nothing else uses it.

In the existing StartTest class, I add a test that loads the built exe from Src + "bin/Debug/net48/WpfApplication3.exe" and creates a default Person by name. It calls TryValidateObject with validateAllProperties set to true. The test asserts that validation fails and that the single error names exactly the member "Name". Asserting on the single error also catches any stray extra rules. The test depends on the Debug build output being present, as the existing test already does.